The DAQ conversion helpers and constants carry noise that makes them harder to read and review. Examples are casts that do nothing, a return value seeded with 200 that can never be returned, and temporaries that exist only to be returned on the next line. This file is part of a wider tidy-up of the DAQ code, and it should read plainly. Every conversion must keep returning exactly the values it returns today, and must reject the same out-of-range voltages with the same message.

`ConvertVoltageToScaledAmplifier` starts `result` at 200. Every path then either throws for a voltage above 5.0 or below 0.0, or assigns the scaled value. So the 200 is dead, and it suggests a fallback that doesn't exist. I'll declare `result` without a value and let definite assignment prove every path sets it. The `(float)` on `voltage` does nothing because the parameter is already a float. `MIN_ADC_COUNTS` casts a literal `int` to `int`. The `double` overload of `ConvertScaledAmplitudeInToVoltage` casts an expression that is already a double. `ConvertScaledAmplifierOutToVoltage` and the `int` overload of `ConvertScaledAmplitudeInToVoltage` each build a local only to return it.

I considered going further, for example collapsing the if/else in `ConvertVoltageToScaledAmplifier` into a guard clause, or tidying the surrounding casts. I'm keeping to edits that plainly leave the arithmetic alone, so no one has to reason about a change in float versus double precision. In the float overloads the outer `(float)` stays, because `5.0f * scaledVolts / MAX_...` is float arithmetic and the cast is harmless. The exception type and its message text stay as they are. The nearby files get the same kind of treatment in the same pass: redundant float-literal casts become `f` suffixes, names like `returnVar`, `exemplar`, `timeLapse` and `wedge` get clearer names, and magic numbers give way to the matching `DaqBase` constants. Those files need their own check that each constant equals the literal it replaces.

A test should pin the round-trip values at the edges. For `ConvertVoltageToScaledAmplifier`, 0.0 and 5.0 should map to 0 and `MAX_AMPLIFIER_COUNTS`, and values just outside the range should still throw. The ADC conversions should give identical output at `MAX_ADC_COUNTS` and `MIN_ADC_COUNTS`. The value of `MIN_ADC_COUNTS` itself should stay -2048.